The scale command does nothing when the selection includes work geometry such as work planes, axes or points. Today only bodies and sketches get scaled, so work features are left behind while the rest of the design scales. Users need selected work geometry scaled along with everything else, without it being scaled twice when its containing instance is also selected.

Right now the execute loop checks each selected entity's type. Bodies and sketches get their own scale request, with sketches getting the scale center from GetScaleCenter. Anything else falls through silently, so a WorkGeometry entity never reaches a scale request. I need another branch that calls a matching ExecuteScaleWorkGeometryRequest with the entity, its occurrence path, the preview flag and the status. That method still has to be written, following the sketch version. I'm not passing a scale center to it, so it probably works out the transform itself from the path.

The redundancy filter needs a matching change. It already drops a sketch when its owner is in the selection. Scaling an instance already scales the work features of its definition. So a work geometry whose occurrence path from GetPathObjectByEntityFromMap contains a selected occurrence path must be skipped, or it gets scaled twice. A test should scale a lone work plane and also a work plane inside a selected instance, and check that the second one is scaled only once.